Three test classes (the tutorial, ending and Sunday tests) each keep a private copy of the same helper, which taps through script dialogue until a condition holds and then asserts it. The copies have already drifted. The tutorial one taps a second apart, up to 60 times. The other two tap 30 frames apart, up to 30 times. Any fix or new test has to pick one copy and patch it. I want one shared way to tap until a condition holds, available from the game session. Every scenario should use it, so dialogue pacing is defined in one place.

Today each test class defines a static helper that takes the session and a Func<bool>, loops while the condition is false, and then asserts the condition. The tutorial version runs "tap" then "seconds 1" for up to 60 rounds. Its doc comment explains the pacing: the first tap on a line only ends the typing, so the taps need room. The ending and Sunday versions run "tap" then "frames 30" for at most 30 rounds. Callers pass the session in explicitly. The logic is duplicated, and the timing differs for no stated reason.

The helper only ever calls Run on the session and asserts on a condition. So I'll make it a public instance method on GameSession, next to ToLobby and the other scenario steps. Calls then read as game.TapUntil(...), much like game.Run(...), and the session argument goes away. A static utility class would keep the awkward first parameter and add another file, for no benefit. For the shared behaviour I'm taking the tutorial variant: a tap and one second per round, up to 60 rounds, then Assert.True. It is the one with a documented reason, and it is the more patient of the two.

The edge case is that the ending and Sunday scenarios change timing. They move from 30-frame gaps and a 30-tap cap to one-second gaps and a 60-tap cap. Probably each round now simply covers more time. That should only make it easier to reach conditions like "UIChoiceSlot" or "UIItemObtain" appearing on screen, or IsPlay flipping. In the Sunday test, the reward effects start on the last tap, and extra taps there are said not to end the episode. That doesn't matter, because a longer wait after the condition is met doesn't happen: the loop stops as soon as the condition holds. The explicit "tap" and "frames" runs those tests make afterwards stay as they are. GameSession must be able to use Func and xunit's Assert, so I need to check its usings. In the three test classes, the local helpers go away, and every call site becomes game.TapUntil with the same lambda. Any `using System` that only existed for Func may end up unused.

For verification, the existing scenarios are the test. The tutorial must still advance TUTORIAL through stages 1 to 4 and hit the expected script lines. The ending test must still show the ending name and item notice. The Sunday test must still reach the choice, the item obtain and the end of the script. If any of them now times out or overshoots a state, the one-second pacing is wrong for that flow and needs a look.